In the category editor window, adding several new categories can leave duplicate names unflagged, because only the newest name gets checked. Separately, typing a new category name does not mark the dialog as edited. Duplicates should always be caught, and the user's renames should count as unsaved edits.

After a new category is created, the handler sets DialogEdited and calls CheckDuplicates(cat.Name), so only the name just added is compared against the rest. The comment there already admits this. When several categories are added, or an earlier name is changed to collide with another, those older duplicates never get rechecked. There seems to be a parameterless overload of CheckDuplicates that scans every name, but I still need to confirm it exists and clears stale flags. Calling it costs a full pass, which is fine for a small category list and far simpler than tracking which names changed.

txtboxCategoryName_TextChanged is empty, so typing a name never sets DialogEdited, and closing the dialog probably drops edits without a prompt. I only set the flag when the TextBox has keyboard focus within it. Otherwise the text that binding pushes in when the dialog loads or the selection changes would mark the dialog dirty even though the user typed nothing. Tests should cover: two added categories with the same name both get flagged; programmatic text changes leave DialogEdited false; typing in the box sets it true.